On this page, picking a new country loads that country's districts, but the municipality and parish pickers keep the items from the previous country. Picking a new district likewise leaves the old parishes in place. Changing a higher location level should clear the lower levels, so that no municipality or parish from another place stays selectable.

Right now the country picker's SelectedIndexChanged handler stops if the selected PaisCache is null. Otherwise it sets distritoP.ItemsSource from GetDistritos(pc.PD) and does nothing else. The comment above it even says municipality and parish keep their items until a district is picked. The district handler works the same way: it refills concelhoP from GetConcelhos(dc.DD) and leaves freguesiaP alone. After a country change, then, concelhoP and freguesiaP can still hold entries that belong to another country's hierarchy. The fix is to set concelhoP.ItemsSource and freguesiaP.ItemsSource to null in the country handler, and freguesiaP.ItemsSource to null in the district handler. I'll update the comment to match.

I'm clearing to null rather than fetching a default district's children, because no district has been chosen yet. The null-selection early return stays as it is. The sibling pages get the same cascade, so this page should match them. A test should pick a country, then a district and a municipality, then switch countries and check that the municipality and parish pickers are empty. It should also check that changing the district empties the parish picker.